The "Guardar" button on the fingerprint registration form does nothing today: after capturing both fingerprints and typing an identifier, the user presses it and nothing is stored. It should validate the input, confirm that the two captures belong to the same finger, and save them through the web service. A new registration should also be recorded in the local fingerprint file, and an existing one should be updated. The user needs clear feedback on success or failure. While in this form, the executable folder should be worked out with the platform's directory separator, not a hard-coded backslash.

The save handler `btnGuardar_Click` is an empty body, so the form can capture `m_RegMin1` and `m_RegMin2` but never stores them. The form already tracks what the handler needs. `huellaRegistrada` says whether captures exist, `esNuevo` separates a new registration from an edit, and `m_FPM` is the SecuGen manager. It also holds `servicio`, `idUsuario`, `identificadorUser` and `documento`. Separately, `ruta` is computed in two places by cutting the executable path at `LastIndexOf("\\")`. I want both places to use `Path.DirectorySeparatorChar`. I keep the same Substring approach so the result still has no trailing separator, as the comment describes, and I only reword that comment from "backslash" to "separator". `Path` needs `System.IO` in scope, and `StreamWriter` needs it too, so I should check that the using is there.

The handler first refuses to go on unless `huellaRegistrada` is set and `txtIdentificador.Text` has length 4. This is a length check only, and in that case it shows "Registre las huellas y escriba un identificador de 4 dígitos". Next it calls `MatchTemplate` on the two templates at `SGFPMSecurityLevel.BELOW_NORMAL` and stops with "Las huellas no coinciden" if they don't match. That way a mismatched pair never reaches the server.

After that the path splits. A new registration calls `Huella_NuevaHuella` with both templates, `Program.EMPRESA_ACTIVA` as a string, the identifier, `idUsuario` and `Program.CODIGO_EMPRESA_ACTIVA`, matching the service proxy's six-argument signature. Only if the call returns true does it append to the local file at `Program.RUTA_FICHERO`. The line written is a newline, then `documento`, identifier and company joined by "#". Writing the file only after the server accepts the fingerprint stops the local file from listing someone the server lacks. An edit calls `Huella_EditarHuella` with `identificadorUser` and leaves the local file alone. On either path, a true result shows "Huella guardada" and closes the form, and false shows "No se ha podido guardar la huella".

Tests should cover several cases. The save must be blocked when no capture exists or when the identifier is not four characters long. A template mismatch must block it without any service call. A new save must call the "nueva" method and append exactly one line in the expected format. An edit must call the "editar" method without touching the file. A failed service call must neither close the form nor write the file. For `ruta`, a path such as "C:\App\x.exe" should still give "C:\App".